The copy-dialog tests only cover one pick: 销售退货入库单 → 单据处理 → 引用销售订单. 采购退货出库单's 引用采购收货入库单 works the same way. Its dialog lists inbound bills and reads their lines from the lines view, so goods names and the source bill number reach the return's lines. Nothing checks this, so a regression there would go unnoticed. I want a test that picks a ratified purchase receipt for a supplier. It should confirm the dialog's 货品名称 column, and that the new outbound line carries the goods name and the receipt's bill number.

Right now the test class has one fact. It opens a CK_SalesReturnInBillView, starts a new bill and sets the client on xfTxtBtnInCompanyID. It then clicks the 引用销售订单 item under tsBtn_Execute. The dialog is modal, so a 200 ms WinForms Timer polls Application.OpenForms for a CopyMulitMainORSubDataBase. Once the dialog is open, the timer positions BillList on the inserted order, checks that the GoodsName column is captioned 货品名称, and presses xfBtnOK. Any failure inside the tick is saved and the dialog is closed, so the click returns. The test then finds the single non-deleted line with an InGoodsID and asserts on it. Finally it disposes the timer, rejects changes and disposes the view.

The purchase-return case needs exactly this driving. Only a few inputs differ: the view, its partner button, the partner id, the menu text, the key column and id used to find the picked bill, the lines table, and the assertions on the line. Copying the whole timer-and-try block would give two long near-identical bodies. So I'll pull it into a static helper. It takes the EditBaseForm, the XFTextButton partner, the id, the menu text, the id column name, the id value, the lines table name, and an Action<DataRow> for the checks. The 货品名称 header assertion stays in the helper because both dialogs should show it.

XFTextButton needs the MELVIMEX.UI.Win.Common.DataControls using. The partner text becomes a neutral "往来单位", since the helper serves both clients and suppliers. The sales test becomes a call to the helper with InSalesOrderID, the order and CK_StorageInBillDtl. Its three assertions are unchanged: 茶壶, quantity 3, and the warehouse. I'll also widen the class summary so it describes the general rule. When a pick's SubObjectName is a bare lines table, the dialog reads from v_<SubObjectName>. It names both picks and their views, v_XS_SalesOrderDtl and V_CK_StorageInBillDtl.

The new fact inserts a CK_StorageInBill for db.Supplier with bill number RK59, InBillTypeID 6 and RatifyState 3. It inserts one CK_StorageInBillDtl line for db.Goods, db.Unit and db.WareHouse with quantity 2 and price 15. Type 6 and state 3 are probably what the receipt pick lists as a ratified purchase receipt. I should confirm that against the dialog's filter, or the Find will miss the bill. The test then drives CK_PurchaseReturnOutBillView through 引用采购收货入库单 on InStorageInBillID, and reads the CK_StorageOutBillDtl line that has an InGoodsID.

That line should carry GoodsName 水杯 and RelBillID "RK59". GoodsName only appears if the dialog reads the view rather than the bare table. RelBillID shows the source bill's number is carried across. I'm assuming the fixture's db.Goods is named 水杯; that needs checking against WarehouseDatabase. The Single() predicate already excludes deleted rows and empty placeholder lines, which the new bill probably adds.

Some edge cases carry over from the existing test. If the dialog never opens, the test hangs, as it does today. If Find returns -1, the Position set or the OK click fails inside the tick. That failure is captured into picked and surfaced by Assert.Null, not lost in the message loop. The finally block still rejects the dataset's changes and disposes the view, so nothing leaks between facts. The [Collection("SysParameter")] attribute keeps these facts from running alongside other tests that touch system parameters.